Level 1 needs a settings entry and more varied obstacles. Tapping Setting should open the opt-out popup. While that popup is open, Play must not start a run. After the popup is closed, Play should work as usual.

Obstacles should be drawn from the current level's own set in a shuffled order, so the same piece does not appear twice before the rest have shown up. Later in a run, once enough game time has passed, the set should change. Re-initialising should restore the opening set.

A falling obstacle should stay where it is until the player gets close. Then it should drop steadily onto its landing point and stop there.

The scene tests already cover the countdown, the background and track looping. Nothing yet covers the settings flow or how obstacles are chosen. For the settings flow, the risk is that the popup opens on top of the menu but Play still starts a run underneath it. The test should load level 1 and tap Setting, then check that the popup clone exists. Tapping Play at that point must leave Player null. After Close, the popup must be gone and Play must spawn the player. I will wire the blocking into whatever handles Play. Tracking a separate flag is the other option, but it could drift out of sync with the popup, so I prefer checking whether the popup is open.

For obstacles, I want `ObstacleCreation` on `GameManager.instance._ObstaclesCreation` to work like a shuffle bag built from level data. Picking randomly per call would not do. A bag makes the test deterministic even though the order is random. For level 1, the first two spawns under a point must be exactly Stone and Wall in some order, so I sort the names before comparing.

Once `Status._GameTime` is set to 21, the next two must be FallingRock and Stone. That means the phase is chosen from game time when a new bag is built, not fixed once at level start. It also means the previous bag is used up exactly when the phase changes, which the test depends on. After `Init()` with time back at 0, one spawn must come from the opening pair again. So `Init` has to reset the bag as well as the phase, and that reset must not leak from the test into later tests.

`FallingObstacle` needs a `_moveTowardsPoint` and must look for the player object by name. With the rock at z 20 and the player at the origin, a full second must pass with no movement. At z 6 it must start moving. In 0.2 seconds it should cover a distance of 2 straight toward the landing point, which works out to 10 units per second. After another second it must be exactly on the point, so I will use MoveTowards rather than adding velocity by hand, because that lands exactly on the point without overshooting. I still need to check that the trigger distance sits between 6 and 20 and that the level 1 data lists these prefabs.